PribeRio does not work against the Pump913 driver it wraps. Status, pressure, flow, timer and RS232 reads, and the COM-port and RS232 setters, are all written as indexed or default-property calls on gDrv, and the driver does not accept them in that form. As a result the class cannot read or set anything on the pump. Separately, the resistance-to-temperature lookup in the sensor code cannot reliably handle readings at the top of the resistance table. Every reading and setpoint should work through the driver, and temperatures should be correct across the whole table.

Every access PribeRio makes to the driver goes through gDrv as though its readings were parameterised properties. Examples are gDrv.PumpRegister(regRequest…), gDrv.Preset(prRequest…, prResult…), gDrv.PumpTimer(…), gDrv.RS232Get(…), gDrv.RS232Set(…, value) and gDrv.CommPort(n). Sensor values are read in two different ways. Some places use gDrv.Sensor(sensor, result) and others use the bare default form gDrv(sensor, result), for example FlowDesired, DewarPress, the mode 13/14 FlowPreset and the resistance read in the temperature code. The driver's members are probably reachable from VB only as explicit accessor methods: get_PumpRegister, get_Preset, get_PumpTimer, get_RS232Get, get_RS232Set, get_CommPort and get_ADC. The property-style calls therefore do not bind. Sensor here is also the name of the enum Pump913drv.Sensor, which makes gDrv.Sensor(...) ambiguous at best.

I am calling those accessors directly. I am not adding a wrapper layer and I am not relying on default-member resolution. The default-property form is exactly the one that hides which member is being called, so every sensor read, whether written gDrv.Sensor(...) or gDrv(...), now goes through get_ADC. With that, the event handler, the Set* functions and the get* functions all use one consistent style. The arguments do not change. The same enum values and result selectors go in, so none of the scaling changes: the 0.542888 factor, the cold-preset zero offset NULmbaroffet, the /0.808 and rounding for Dewarlevel, and the percentage formula in modes 13 and 14. The existing comments that explain that arithmetic stay accurate.

Order still matters inside the PrePress case. FlowDesired uses the PrePress and FeedingHeightOffset values computed just before it, and I am keeping that order. FlowPreset in the prMbar case still depends on PumpingMoode and PrePress from earlier events, so it only settles after a full cycle of events. getpressure, getheater and getpumpstatus still return driveractive rather than the call's own success flag. After DriverDC, gDrv is Nothing and those calls throw, which the doc comment already says. I am not changing that behaviour here.

The second problem is the PT resistance lookup. The range check accepts R up to mPTRes(325) inclusive. The bisection starts at x = 162 with x1 = 0 and x2 = 325, and it stops when mPTRes(x) <= R < mPTRes(x + 1). Because x is the integer midpoint and x2 acts as the bracket's upper end, the top of the table is probably awkward or impossible to reach with 325 as the upper end. I am moving x2 to 326 so the bracket covers every index the range check admits. I still need to look at the loop body. I must confirm how it updates x1 and x2 and whether it can index mPTRes(326) when R equals mPTRes(325) exactly, and confirm how big the array really is. If that indexing is possible, the top value needs its own guard.

Other code that touches gDrv needs the same review. That includes DriverInit, Ser, the PressureMode branch and anything in the temperature getters outside these hunks. Any remaining property-style call should move to the matching get_ accessor so nothing is left in the old form.

For checking, a small console program should use the class the way a caller would. It should call DriverInit and wait a second so every PumpReady event has fired, then print every public reading. Next it should apply setcomport, SetFlow, SetTemp and SetContr from command-line arguments and show Temp, Flow and Control again. It should call the getters, including the main and extra sensor temperatures, and finally disconnect and confirm gDrv is Nothing. A test should pin down that readings are non-empty and correctly scaled. It should also check that a resistance at mPTRes(0), at mPTRes(325) and just below mPTRes(325) each produce a temperature rather than hanging or going out of range.